The "Show Rulers" option on the ribbon does not survive a restart: turning it on or off comes back wrong the next time the program starts. Toggling it also changes the "Show All" option at the next start. The ruler choice should be remembered on its own, without touching other options.

Right now chkShowRulers_CheckedChanged writes the checkbox into Program.ConfigSettings.showMeasurmentLines, shows or hides topRulerControl and leftRulerControl from that value, and then calls SaveSettings. When the ribbon is filled from the settings in the new LoadOptions, chkShowRulers and the two rulers' visibility will come from ShowRulers, while showMeasurmentLines will set chkShowAll. So the user's ruler choice goes into the wrong setting. ShowRulers never changes, and "Show All" would pick up the ruler state instead.

The fix is to point the handler at ShowRulers for both the write and the visibility. I won't rename or reuse showMeasurmentLines, because it still backs chkShowAll. A settings file that already exists may have a ruler value sitting in showMeasurmentLines. I'll leave that as it is and not try to migrate it. This file also needs the Welretix.Dialogs namespace, probably because the dialog types it uses now live there. I still need to check that the build resolves them.

A test should toggle the rulers, reload the settings, and check three things:
- ShowRulers holds the new state.
- showMeasurmentLines is unchanged.
- The checkbox and both rulers' visibility match ShowRulers.